When the player walks into a cover encounter, the character is sent to the configured starting cover point, but the encounter then behaves as if the player were at the first point in the line. Cover movement starts from the wrong place. Also, a scene with no shoot button assigned throws errors when the shoot input is enabled or disabled. The starting index should be respected, and a missing button should not break the encounter.

In OnTriggerEnter, once the player tag matches, the code sets combatStarted, switches the player to AI control and targets the line point at defaultStartingPointIndex in the current combat line. Then it resets currentCoverIndex to 0. The doc comment explains why this almost worked: currentCoverPoint was read before the reset, so it still held the point Start stored. But everything that later reads currentCoverIndex, such as stepping to a neighbouring point, probably counts from 0 rather than from the point the player is actually heading to. The fix is to set currentCoverIndex to defaultStartingPointIndex so index and target agree, and to update the comment, since the ordering argument no longer matters. I'm not adding more logic here, because the value Start stored is already correct.

Separately, DisableButtonTrigger calls triggers.Clear() on ShootButtonEventTrigger with no check, and EnableButtonTrigger calls it first. When no event trigger is assigned, that is a null reference. I'll guard the Clear call, and make EnableButtonTrigger return early when the trigger is missing so it doesn't build entries for nothing. A test should check that after entering the trigger with a nonzero defaultStartingPointIndex, currentCoverIndex equals it. It should also check that enabling or disabling the shoot input without a trigger assigned does not throw.